In VegitoPlayerAnimator, every trigger zeroes `hits` 0.05 s after it fires, even one that did no damage. A harmless trigger overlapping a real hit can therefore end the short window too early. That lets a second overlapping collider count again or a LifeFruit apply. Only the trigger that raised `hits` should clear it.

Right now `OnTriggerEnter` runs its tag checks, some of which raise `hits` and apply damage or knockback. It then waits 0.05 s and sets `hits` to 0 no matter what. The matching SSJ animator notes that `hits` staying above 0 is what makes overlapping colliders count once and makes a LifeFruit ignored. After a punch hit the 1 s wait comes first, so that window lasts about 1.05 s. A DeadZone, a LifeFruit or any trigger that never touched `hits` still runs the reset, so it can cut that window short for a hit that is still in progress.

My fix is to record `hits` on entry and compare it after the checks. The coroutine clears `hits` only if it grew during this call. I prefer this to dropping the reset, which would leave `hits` stuck, or to a separate timer. The same edit goes into the SSJ class so both behave alike. A test should show a harmless trigger entering mid-window leaves `hits` above 0. It should also show a damaging trigger still clears `hits` after its delay.